The layout file in the ObvaDor.Layout namespace has a long block of using directives for jalsaRen namespaces it does not use. Examples are Common.Managed, Workflow, Services, PivotGrid, DropDowns and WindowsControls. Other files in the solution are also being moved onto reorganised jalsaRen namespaces. This file should keep only the imports it actually needs, so it compiles against the current library layout and is easier to read.

Right now the file imports a broad set of namespaces. These include jalsaRen.Core.Common.Managed and its Gui, Configuration, DataMapping, Dialogs and Types children, the Common.Workflow ones, Common.Services Filters and Stores, Common.Types, GUI.Base.EditCollection, the DropDowns and ReadOnlyControls editor namespaces, Common.PivotGrid, DevExpressCommon.Extensions, WindowsControls and Common.Forms.ItemForms. Related files are switching to other namespaces, for example GUI.Dialogs.ProgressBar instead of GUI.Base.ProgressBar and GUI.Common.NumericBoxBase instead of GUI.Base.NumericBoxBase. That suggests the library's namespace structure is being reorganised, and stale imports could stop resolving. I will keep the ones the body probably relies on: jalsaRen.Core.GUI, the GUI.Common interfaces, editors, extensions and forms, GUI.Forms, GUI.Interfaces, the DevExpress RichEdit, XtraEditors and Printing namespaces, System.Drawing and the System basics. I will drop the rest.

I could instead add aliases or re-point each old import to its new home. But if nothing in the file uses those types, deleting them is simpler and leaves less to maintain. The risk is a type the body still resolves through one of the dropped namespaces, such as an extension method from DevExpressCommon.Extensions or something from PivotGrid. Extension methods are easy to miss by reading, so the check is a clean build of this project. The designer-generated part of the form still needs a look too, since it may use short type names. No behaviour should change, so a successful compile with no new warnings is the test.